The staff-owed view still refers to an audit entity type (AttendanceDay) and a read verdict (Shown) whose names no longer match the current enums, so it is out of step with them. Refused reads of attendance-related pay views should be audited under one consistent attendance entity type. A successful read should report the standard read verdict.

ViewStaffOwedOperation currently reports its refused reads under AuditEntityType.AttendanceDay and wraps its result in PayReadVerdict.Shown. Elsewhere the attendance-related operations are being brought onto a single AuditEntityType.Attendance value, replacing the scattered Staff, PayDay and PayDayEffect choices, so the audit trail groups refusals of attendance and pay views together. That suggests AttendanceDay is being retired too. The verdict name is being aligned to Read, probably for the same reason. I map onto the shared values and do not keep the old per-screen entity types, because keeping them would leave this operation out of step with its neighbours.

The doc comment still says "attendance-day entity type". That is loosely true but is worth tidying. The ordering, the totals and the account balances (2400, 1600, 1610) stay as they are. Any other caller of PayReadVerdict.Shown, or of the retired entity types, needs a look so it compiles. A test should assert two things: a refused read writes an audit record with entity type Attendance, and a permitted read returns verdict Read with the rows still in the same name order.